When the logging class writes buffered rows to a database segment whose headers include an auto-increment column, the insert lines up values with the wrong columns or fails. Inserting buffered rows should work for such tables and target only the columns that actually receive values.

Right now the flush for a slot copies the pending DBParamCollection rows under the slot lock, calls InsertRows(rows) on m_DBProtokollsegmente(slot), and only trims m_params(slot) if that succeeds. The call gives no column list, so the insert probably assumes the parameters cover every header column. But columns typed DB_AutoIncrement or DB_AutoIncrement_Primary get no parameter, so the counts or positions no longer match.

I'll build the column list from m_headers(slot), keeping each header whose type in m_dataTypes(slot) at the same index is neither auto-increment kind, and pass it into InsertRows. Doing this here, where headers and types sit next to each other, is simpler than having the insert routine infer it. This probably needs an InsertRows overload that accepts the column names, which I still have to check or add. The list has to stay in the same order as the parameters. A test should flush a table with an auto-increment primary key and confirm the rows land in the right columns and the buffer empties.